Calls written as `Strings.Left` and `Strings.Right` no longer reliably bind to the Visual Basic runtime string functions. This affects the stamm search form and several other forms. These calls must keep resolving to the runtime helpers so the project builds and string slicing behaves exactly as before.

In the `Case Else` branch of `searchstammF`, `aa` holds four characters from `str0(VB6.GetItemData(cb1, iSearchIndex), 4)`. The first two, quoted, become the `StammTyp in (...)` filter. The last two, passed through `Val`, pick the `FeldN` column used in the select list and the sort order. The bare name `Strings` is probably now ambiguous or shadowed by something else in the project, so these calls may no longer mean `Microsoft.VisualBasic.Strings`. That would break compilation or bind to the wrong type.

Inside a form, plain `Left` and `Right` would hit the control's position properties, which is why the calls were qualified with `Strings.` in the first place. A per-file import alias would also work, but the same pattern appears across many forms. Spelling out `Microsoft.VisualBasic.Strings` at each call site is explicit and needs no extra setup in each file. Behaviour must not change: for example, "0512" should still give `'05'` and `Feld12`. I still need to search the whole project for any remaining bare `Strings.` uses. A rebuild plus one search by a field type should confirm the result.